The tank-selection screen's drag handling uses two misspelled field names, `changTank` and `lenght`, and similar typos appear elsewhere in the project. This makes the swipe logic harder to read and to search. I want these fields spelled correctly as `changeTank` and `length` throughout the touch handling, with no change to how swiping between tanks behaves. The fix belongs with the wider cleanup of misspelled identifiers in the other state, map and user classes.

Two private fields drive the drag-to-switch-tank logic. `changTank` is set true on a Pressed touch and set false once a swipe has advanced to the next or previous tank, so one drag moves at most one tank. `lenght` holds the offset from the finger to the current tank at press time, `tanks.nowTankP.X` minus the touch X. While moving, the now, next and up tank positions are placed at the touch X plus that offset, with the neighbours 300 px to either side. Neither name is wrong in behaviour, only in spelling. That hurts readability, and a search for "length" or "change" misses them.

The fix is a straight rename to `changeTank` and `length`, applied to every read and write in the Pressed and Moved branches and to both places that reset the flag after a switch. The existing comment that names the flag also needs updating so it still matches the code. Both are private instance fields, so nothing outside this class should reference them. The compiler will catch any use I miss. I will keep the int type, the initial value true and every expression the same. A rename that quietly changes the type or the arithmetic is exactly what I want to avoid.

Tests should pin down the behaviour rather than the names. A press at some X, followed by moves, should keep the tank under the finger at the same offset, place the neighbours at ±300, and allow only one tank change per press until the next Pressed event.